The app-lock PIN is saved in the ordinary app preferences next to the other settings. It should be kept in the platform's SecureStorage instead. Users who already set a PIN must still be able to unlock with it after updating.

In the save handler of AppLockPage, an empty PIN field re-enables the lock only when Preferences.ContainsKey(KeyLockPin) is true. Otherwise the new PIN is written with Preferences.Set. LoadingPage decides from the preferences whether to show PinCodePage, and PinCodePage compares the entered digits against Preferences.Get. All three have to read from and write to the same place. In AppLockPage I switch the existence check to awaiting SecureStorage.GetAsync and testing for null, because it returns null when nothing is stored. The write becomes await SecureStorage.SetAsync. The handler already awaits elsewhere, so this fits. In PinCodePage, OnNumberClicked becomes async to read the saved PIN, and a missing value still falls back to an empty string.

Existing users need a one-time move. I put it in LoadingPage, because it runs before the lock check and before AppLockPage could ever be opened. If the preference key exists, it copies the value into SecureStorage and then removes the preference. The test should start with a legacy PIN of 1234 in the preferences. It should check that the preference is gone, that 9999 is rejected and 1234 opens the app, and that saving 5678 from the settings ends up in SecureStorage with no preference key left behind.